The USB/ASRL remote and GPIB remote rule tests each carry their own copy of the LAN-must-be-set message, their own helper for building a LAN interface, and the same block of checks for a remote interface's properties dialog. That block checks OK, the remote host group, the error text, choosing a LAN, and writing back. The copies can drift apart. I want a single shared version that all remote interface tests use, so the expected behaviour is stated once.

Today both rule test classes declare the same private constant for the message "Choose the LAN interface through which the remote host is reached." and the same static helper that builds an IocInterfaceTcpip from a SICL and a VISA name. Their DialogOkWaitsForALanInterfaceWithItsMessage tests also repeat the same sequence. Each looks up m_tcpipNameComboBox, m_errorProvider, buttonOK and m_visaLanConnectionInfoGroupBox through Support.Field. It asserts that OK and the group box are enabled only when okAtOnce is true, and that the error text is empty in that case and the message otherwise. It then selects index 0, asserts that everything is enabled with no error, and calls UpdateIocElement. Support already holds shared reflection helpers such as Field, so that is the natural home. I am moving the constant, a public static Lan builder and a ChooseFirstLanInterface(dialog, okAtOnce) method into it. A base test class is the other option, but a static helper keeps the tests' shape unchanged.

Each test's own check stays with the test: the USB/ASRL test checks that Values(remote)[1] is "lan". The GPIB test probably checks something of its own on the remote, which still needs a look. So the helper stops after UpdateIocElement. After that, the using block only wraps the helper call, and the test's own assertion runs after the dialog is disposed. That is fine because it reads the interface, not the dialog. The helper has to keep the exact combined-array assertions so that a failure still shows all three states at once.